The logging helper in the BCD536HP Wifi Updater has misleadingly named members. The method that writes a line to the log reads like "write length," and the hex-dump helper's first parameter is just "a." Both names should say what they do so future readers aren't misled.

Today the logging class has a static WriteLen(string s) that writes the string to the log when hFile is not null. The name reads like "write length," which it does not do; it writes a line. Next to it, WriteBinData(string a, byte[] buff) turns each byte into two hex digits followed by a space, then passes a plus that text to WriteLen. The parameter a is a label that goes before the hex dump, but the name gives no hint of that. I'm renaming the method to WriteLine and the parameter to prefix. Neither the bodies nor what gets written change.

Since WriteLen is internal, other files in the project probably call it. Each of those call sites has to be updated to WriteLine, or the build breaks. Renaming the parameter only affects callers that pass it by name, which is probably none. I'm not adding a WriteLen alias, because that would keep the misleading name around. A test should check that WriteBinData("X: ", {0x01, 0xAB}) still writes "X: 01 AB ".